For the HHZ060_D_1 fields C541 and C660, the zero/blank check reads the HHZ0101 parent row at the detail record index instead of the single parent row. On detail records past the first, the check uses the wrong row or fails outright. It should always use the one parent row.

Right now the HHZ060_D_1_C541 and C660 cases cast DataRows[1][recno_] to HHZ0101Row and test whether C210 or C310 is zero. The exception is when rowHHZ0201.C800 is 開業前又は休業中の会社. DataRows[1] holds the HHZ0101 parent table, and there is only one parent row. The recno_ index belongs to the detail rows. For any record other than the first, this reads a row that does not exist. The comment even calls the recno_ read deliberate, but that assumption is wrong. The same pattern shows up in the HHZ030, HHZ070 and HHZ0401-based checks, so I'm fixing all of them together and correcting their comments.

The fix is to read index 0. A bounds guard around recno_ would only hide the mistake. The C800 exception stays as it is.

A test should cover a form with several detail records where the parent row's C210 or C310 is zero. It should check that the field on records beyond the first is treated as zero, and that the 開業前又は休業中の会社 exception still holds.